The decimal rounding helper used across price, markup and VAT calculations lives under the name `LordaRel`, which says nothing about what it does. Callers should refer to it by a descriptive name, so that rounding code reads clearly. This should not change any computed value.

In this dialog, when the sales and purchase nets differ, the markup is computed as the difference of the two nets, each multiplied by 100 and rounded to 2 places, divided by the purchase net. That result goes through `LordaRel.DecimalRound` at 4 places and is stored in `cenaSprzedazy.Narzut`. The arithmetic is fine. The problem is that the class name `LordaRel` is unclear, and it shows up in every price calculation: markup from margin, gross from net, VAT amounts, balances. I'm renaming the class to `Zaokraglanie` instead of adding a wrapper or alias. Keeping two names for the same helper would just leave both in use.

Because this is a rename, every caller has to move at once, or the build breaks. That includes the fully qualified `BaseClasses.PriceComputator.LordaRel` references in the PrestaShop importer and the advance-invoice models. The expected values in the comments, such as 10.00 and 12.50 giving 25, should stay true. A test should pin exactly those values so the same results come out after the rename.